Printing the listing and building the list view can both fail without the user learning anything. If the default printer is missing or rejects the job, the failure is not reported. If an exception is thrown while the list view is being filled, the user sees nothing, and the list view can be left frozen mid-update. Both failures should show a readable error message, and the list view should stay usable afterwards.

Right now `pd.Print()` sends the job straight to the default printer with no dialog and nothing around it. Any printer exception either escapes or is swallowed further up, and the user gets no feedback. I'll wrap just that call and show `ex.Message` in a `MessageBox` titled with the translated "@ERROR" string. That keeps the page setup and the rest of the printing path as they are.

The list-filling method already has a catch. It only copies `e.Message` into `err`, and the existing comment says that copy is local when the method runs through `BeginInvoke`, so the message never reaches anyone in that case. Showing a `MessageBox` from the catch fixes that. I'll leave `err` assigned for callers that do read it.

The nastier problem is `lv.BeginUpdate()`. If something throws inside the row loop, `EndUpdate` is never called and the control stays suspended. I can't just call `EndUpdate` unconditionally in the catch. The exception may come before `BeginUpdate`, or after the normal `EndUpdate`, and an extra call would throw off the update count. So I'll keep an `inUpdate` flag that is set right after `BeginUpdate` and cleared right after the normal `EndUpdate`, and have the catch call `EndUpdate` only when the flag is set.

A test should force an exception partway through the rows and check that the list view redraws afterwards. A second test should make printing fail with no default printer and check that the error message appears.